In the fullscreen layout, a child whose size type uses the ratio-based sizing gets no meaningful size when that ratio sizing does not apply: its width and height stay unset. Such children should instead fall back to a sensible size so they still appear.

In the measure pass, the sizing case just before stByContent only assigns width and height inside an if block. When that condition is false, the variables keep whatever they held before the switch, probably zero. Two later passes that compute childW and childH have the same gap, so the child gets a useless rectangle. The block's effects only cover the case where the ratio applies, with the square variant that copies width into height.

I am adding an else branch to each of the three spots rather than changing the condition, so the ratio logic stays as it is. In measure, the fallback uses availableSize, which matches how stByContent children are treated. In the two later passes, the fallback uses child.DesiredSize, so the child keeps the size it reported during measure. A test should cover a child of this size type where the ratio does not apply, and check that it is measured against the full available size and then arranged at its DesiredSize, not at zero.